The class session controls carry clutter that makes them harder to read and maintain. Status values that are probably already integers get cast to int anyway, a temporary variable exists only to be returned, and the enrolled-students grid code uses cryptic underscore names such as _id, _form and _t. I want this cleaned up without changing behaviour: the seat count and the Exempt action must work exactly as before.

The seat-counting property builds a DataTable.Select filter that matches Enrolled, Complete, Failed and Pending rows. It casts every status to int, including PickListValues.TrainingStatusPending, then stores rows.Length in foundRows only to return it on the next line. The Exempt menu handler likewise passes (int)PickListValues.TrainingStatusExempt to Grid.PromptForCompletionDate. If the PickListValues members are plain int constants, as they probably are, those casts are noise. I'll drop them and return rows.Length directly. The TrainingStatus enum members still need their casts, because concatenating an enum into the string would insert its name rather than its number.

The risk is that PickListValues members might turn out to be enums. In that case the filter would read "STATUSVALUE = TrainingStatusPending" and Select would fail or match nothing, so I need to check their declared type before removing the casts. I also need to confirm that PromptForCompletionDate accepts an int. In the grid file I'm renaming _id to transcriptIDs, _form to completionDateForm and _t to transcript. These are purely local renames. A test should confirm that the seat count still includes Pending rows and still excludes Cancelled, No Show, Exempt and Wait-Listed rows. It should also confirm that Exempt still opens the completion dialog with the same status value.